Two private method names in the hatch window class are misspelled: the periodic ripeness check is called "TictGameDot" and the hatch total info handler is called "OnEvtHatchTotlaInfo". The typos make the code harder to read and search. Please correct both names without changing any behaviour.

OnEnable requests hatch info through NetSender.GetHatchTotalInfo. It schedules TictGameDot with InvokeRepeating to run after 1 second and then every 5. It also subscribes OnEvtHatchTotlaInfo to the "hatch_total_info" event. OnDisable undoes both, using CancelInvoke and EventCenter.Ignore. Nothing is broken at runtime; both names are simply misspelled. I am renaming them to TickGameDot and OnEvtHatchTotalInfo.

Every reference has to change together. InvokeRepeating and CancelInvoke find the method by string, but both use nameof, so a mismatch will not compile rather than fail silently. Listen and Ignore must pass the same delegate, or the unsubscribe does nothing, so both use the new name. The event key "hatch_total_info" and the timings stay as they are. Both methods are private, so outside callers are unlikely, though I should still search the project for the old names, and for any string-based reflection or SendMessage calls. A quick check should confirm that the 5-second tick still fires and stops after the window closes, and that the task rows still fill when the event arrives.